When the bar is moved or resized, the small post box no longer lands at the bar's top-right corner. Under Mono it jumps to the bar's previous position and lags one step behind. It should always sit flush with the bar's current top-right corner, so that it stays visually attached to the bar.

The Move and Resize handlers in MainForm place simplePostForm at PointToScreen of the client-area top-right corner, minus the box width. On Mono, PointToScreen still reports the window's old screen position while those events run, so the box lags behind the bar. The bar has no border, so its client origin is its Location. I can compute the spot straight from Right and Top of the bar, without the screen-coordinate translation. I keep the AutoResize call in Resize and place the box after it, so the new width is used.

The test is a new case in the tests class, probably added to the existing bar test file. It should pin both paths. First it moves the bar to a new Location and checks that the box sits at Right minus box width and the new Top. Then it sets Bounds, which changes both size and position at once, and checks that the box tracks the 800-wide bar at y 100.